The "Besonderheit" selection list for a fund share sometimes leaves out "keine Besonderheit" and "ETF" even though the filtered depots contain funds of exactly that kind. The status enum has two members for each of these meanings. The list should be filled from the members the fund data actually carries, and the duplicate members should go away.

Right now the code builds the depot list with `GetGefilterteEinzeldepotListe` and adds one entry per check when any fund in any depot matches. The checks compare `AnlageBesonderheit` with `BT_ST_AnlageBesonderheit.KeineBesonderheit` and `BT_ST_AnlageBesonderheit.ETF`. The enum also has `Keine`, serialised as "Keine", and probably `ExchangeTradedFund`, which would be the other spelling of ETF. If fund data is deserialised into those members, the comparisons never match. Then "keine Besonderheit" and "ETF" do not appear, and `gefuellt` may stay false. My fix is to compare with `Keine` and `ExchangeTradedFund` and to delete the duplicate members with their "KeineBesonderheit" and "ETF" EnumMember values. Mapping both spellings in each check would keep the confusion alive. Deleting the members also makes every other use fail to compile, so I can find each one. The display entries `BT_AnlageBesonderheit.KeineBesonderheit` and `.ETF` are a different type and stay as they are.

Other references to the removed members have to move to the remaining ones. Payloads that still carry the strings "KeineBesonderheit" or "ETF" will no longer deserialise, so the contract needs a look. A test should check three things. A depot with a `Keine` fund yields the "keine Besonderheit" entry. An `ExchangeTradedFund` fund yields the ETF entry. The order of the checks, and so the order of the list, stays the same.